Several local names in the game engine's main loop and game-over screen are hard to read or break convention. The frame timer uses a terse `curr`, the game-over label is just `tb`, and one local is capitalised as `Top` while its sibling is `left`. I'd like these renamed to clear, conventionally cased names that say what they hold, so the loop and game-over code read easily. Behaviour should stay exactly the same.

In the dispatcher callback of the game loop, the current time is read into `curr`, used to feed `GameTime.Update` with the elapsed milliseconds since `start`, and then assigned back to `start`. In the game-over handler, a `TextBlock` called `tb` is created with white "Game Over" text at size 48. Its position is centred from `this.Width`, `this.Height` and the block's actual size into locals `left` and `Top`, and it is added to `Children`. Nothing is broken. The trouble is purely readability: `Top` breaks camelCase beside `left`, and `tb` and `curr` force the reader to infer meaning.

I'll rename `curr` to `now`, `tb` to `gameOverText` and `Top` to `top`. I'm keeping the change to a rename instead of also restructuring, such as pulling the game-over overlay into its own method or using an object initializer, so that review stays trivial and risk is nil. The same tidy-up is probably worth doing in neighbouring engine code too: a redundant temporary in `LoadAudio`, `image` versus `texture` in `AddImage`, and a comment that points at a hard-coded line number.

Every use of each renamed local has to move with it. In particular, `start = now` must keep updating the outer `start`, or the frame delta would grow without bound. A compile confirms the renames are complete. A quick run should show that frame timing and the centred game-over text are unchanged.